When I save an operator's weekly shift schedule, the seven weekday rows don't get the checks a single-day shift variation gets. I can save times outside opening hours, a return slot that ends before it starts or overlaps the first slot, or minutes that aren't five-minute steps. Worse, a day can become part-time or a rest day while today's or future appointments still sit outside the new hours. Saving the week should reject each of these with a message naming the weekday, and list the conflicting appointments so they can be moved or deleted first.

Right now the weekly form has seven rows of controls. Each row has a start/end pair (da1..da7, a1..a7), a return pair (da11..da77, a11..a77), a return checkbox (CheckBox1..7), a part-time radio and a rest radio (Rip1..Rip7, with RIp4 spelled differently). The single-day path, addVarTurno, already validates one day. It uses checkOrarioTurno for opening hours, checks ordering and five-minute steps, and asks checkAppIntervalloTurno or checkAppIntervalloTurnoRiposo about existing appointments. The weekly save does none of this for the seven rows, so bad schedules and orphaned appointments get through.

I'll write one Boolean function that loops over the seven days and returns False at the first failure, after showing its message. Copying the checks seven times would be unreadable, so I'll gather the controls into parallel arrays indexed 0 to 6, with a matching array of Italian day names for the messages. The existing helpers stay as they are. For appointments I pass i + 1 as the day number, which probably matches the weekday numbering those helpers expect. I still need to confirm that Monday is 1 there.

The order of the checks matters. A part-time day first gets checkOrarioTurno on its main pair. If it has a return slot, that pair is checked the same way, the return pair must not be reversed, and the main slot must end before the return slot starts. For the overlap test I compare only hour and minute, mapped onto a fixed date through a small lambda. That way the date part the pickers carry can't affect the result. Then, for every day whatever its mode, start must not be after end, and all four pickers must have minutes divisible by five. The return pickers are included even when the return box is unchecked, so a hidden odd value will block the save. That seems acceptable, but it's worth knowing.

Appointment checks depend on the mode. Part-time with a return slot passes both intervals. Plain part-time passes one. A rest day uses the rest helper and shows "Riposo" in the message instead of times. A day that is neither part-time nor rest gets no appointment check, as I read the single-day logic. The message names the day and the proposed hours, and appends whatever text the helper returns, so the user sees which appointments are in the way.

The save handler, Button1_Click on saveButton, must call this function and stop when it returns False. It currently checks the operator combo first. The new call probably belongs right after that guard and before anything is written. I need to look at the handler body to place it correctly.

Tests should cover these cases. A return slot whose start is after its end is rejected with that day's name. A return slot that begins before the main slot ends is rejected. Seven-minute values are refused. Switching a day with a future appointment to rest, or to a part-time window that excludes the appointment, is blocked, and the message lists the appointment. A valid week passes all seven days and saves. Past-only appointments shouldn't block anything, since the helpers are meant to consider only today or later.